On devices whose language uses a comma as the decimal mark, such as French, the game version string "1.1" is not read as a plain number. Update detection then misbehaves, so the rate and invite prompts and the game-updated flag do not react to a new version. Version comparison should work the same whatever the device language.

Today MonetizationManager calls float.Parse(Application.version) with no culture. That means the current culture is used. Under fr-FR a dotted string like "1.1" is not parsed as the number it means, and a version such as "1.2.3" is no plain number in any culture, so this probably throws. The three checks that compare latestGameVersionPlayed with the running version therefore fail on those devices. The saved version is parsed the same culture-dependent way, so I pass CultureInfo.InvariantCulture there as well. For the current version I parse once, with float.TryParse using NumberStyles.Float and the invariant culture. That way a non-numeric version comes out as 0 and never counts as newer. I reuse that value in all three comparisons instead of parsing three times.

The test switches CurrentCulture to fr-FR. It sets Application.version to "1.1", launches, and expects gameWasUpdated to be true. It then sets "1.2.3", launches, and expects gameWasUpdated to be false. Afterwards it restores the previous culture and sets Application.version to "1.0", so later tests are not affected.